The enemy archer script is hard to read and maintain because many of its private names are misspelled or say little about what they hold. Examples are the fields that store the arrow's starting pose, the death-sequence counter, the aim point and the draw speed, plus the methods that start a shot, drop the ground piece and delay destroying body parts. I want these internal names corrected so the code reads clearly. Archer behaviour must stay exactly as it is: shot timing, arrow replacement, death and cleanup. Inspector-visible fields and anything other code may call must keep their names.

The archer class stores the nocked arrow's local pose in positionlast and rotaylast. It counts death-cleanup stages in diecheckdestrid, keeps the launcher's aim point in posttionlockat, and keeps the draw speed in speedmoveachy. The private methods that start a draw, tilt the ground piece and destroy a body part after a delay are called EnbleShot, DesTroiGroud and DelayDestroid. The same is true of small locals like ax, objeck and diference. None of these names is wrong at runtime. They are just typos or unclear, and they make the timing logic harder to follow than it needs to be.

I'm limiting the rename to private members and locals. They are named positionLast and rotationLast, destroyStage, aimPoint and launchSpeed, plus EnableShot, DestroyGround and DelayDestroy, and arrow, piece and difference for the locals. Public fields such as archy, preab, groud, parent, tagetkeocung, isdie and checkdie stay as they are. Unity serialises public fields by name, so renaming them would drop their values on every prefab and scene that uses this component unless I added FormerlySerializedAs attributes. That is a bigger change than I want here. The class name stays for the same kind of reason, because the script asset is tied to it. OndesTroid is public and is probably reached from elsewhere, so I keep its name and only touch its body.

The real risk is the string-based Invoke calls. Start schedules "EnbleShot", the arrow-replacement routine schedules it again after 2 seconds, and the death path schedules "DesTroiGroud" after 1 second. If I rename the methods but miss a string, the compiler won't catch it. The call would just quietly stop happening, and the archer would never fire or the ground would never fall. Every Invoke literal has to change together with its method. The "Shot", "ShowArchy" and "OndesTroid" strings must stay as they are, because their targets keep their names. nameof would guard against this, but I'll keep the existing string style and check each call by hand.

Something outside this file could still use the old method names, for example an animation event or SendMessage. These lookups are by string and can reach private methods too. Before I rename EnbleShot, DesTroiGroud and DelayDestroid, I need to search the animation clips and the rest of the project for those strings. The renamed fields are private and non-serialised, so nothing in assets should depend on them. I'll also update the comment in Update that mentions speedmoveachy so it doesn't point to a name that no longer exists.

Nothing about the logic changes. The random first delay from 1 to 3 seconds, the 1 second draw before Shot, the launchSpeed / 50 pullback rate, the three death stages with their 4 and 5 second delays, and the random ground tilt all stay the same. The aim calculation still subtracts 180 from the signed angle. DelayDestroy still makes the collider a trigger and then destroys the piece one second later.

Since this is a pure rename, a test should check that the timings still fire through the new strings. Each of these is a string-based Invoke that a typo would silently break. An archer should start a draw within 1 to 3 seconds of Start and get a replacement arrow that draws again 2 seconds later. After death, the ground object should gain a Rigidbody2D about 1 second later. The destroy stages should advance to the final Destroy. A play-mode test that waits on these events, or a quick manual run in the scene, would cover it.